The ledger pick in the other-charges grid (Enter or F2 in the ledger column) is written out twice, once in the purchase bill and once in the sales bill. Both copies must stay identical, so any fix to the lookup has to be made in both places and they can drift apart. The pick should exist once and work the same on both screens.

Today GrdOtherCharges_KeyDownEvent in FormPurchaseBillNew does the pick itself. When the key is Return or F2 and the active column is COLLedger, it moves to the active row and opens ELMEVEX_CustomerHelp, limited to the current company (gblCompId) or common ledgers. On a successful pick it writes the name into the cell, puts the id in CellTag and sets COLOSel to 1. FormSalesBill repeats this body word for word, so I move it into one shared routine in modCommon, where BorderForWindowState already lives.

The routine takes the grid, the key code and the two column indices. That way each form passes its own COLLedger and COLOSel and nothing depends on either form's constants. The grid parameter is typed as Object so the With block's late-bound .ActiveCol, .Text and .CellTag keep working for the spread control. The Optype guard and the OtherCharges_Changed call stay in each handler, so totals still follow every key. A test should show that Enter and F2 in the ledger column fill the name, tag and tick. Other keys, and these keys in other columns, must leave the grid as it was.